The criterion reports the raw number of matched tasks as its score, not the percentage it already works out. As a result one bad task scores 1 no matter how large the plan is. It also reports itself as a validation criterion and grades against a target range. It should report its percentage and classify and grade itself in step with the other task-matching criteria, so that scores compare fairly across plans.

Right now the evaluation method computes score as matchCount over totalCount times 100, and only when totalCount is greater than zero. GetScore ignores that value and returns matchCount cast to float. The comments even admit this. The default scoring is a TargetRange of 0 to 1, which only fits that raw count, and CriteriaScoreType says Validation. The fix is to make GetScore return the stored score and to drop the comments that describe the old behaviour. When totalCount is zero, score keeps whatever it held before. It is probably initialised to zero, but that is worth checking.

The classification and grading also have to match the renamed enums the sibling criteria now use. They move to Percentage or TaskCount and to the LowerIsBetter grade type. This criterion becomes TaskCount with GradingType.Ideal and keeps Left 0, Middle 1, Right 0. I rewrite the summary comment so it no longer points at GetScore's raw count. Anything that reads GetScore for this criterion, and persisted default scorings, probably needs a look. A test should check that GetScore equals the percentage, for example 1 match in 4 gives 25, and that the default scoring fields and the score type come out as expected.